Clicking the repair-train button in the train view can throw a null reference. This happens when the cached object references have not been set up yet, or when the scene has no AudioManager. The repair action should start reliably and never crash because the audio manager is absent.

The method that looks up references, the one that fills objgen, audiomanager and pathanalizer, runs `GameObject.Find("AudioManager").GetComponent<AudioManager>()` whenever audiomanager is null. If no object with that name exists, that call throws. In a headless or test scene, or in any scene without an AudioManager, the rest of the setup never runs. The repair handler calls StartCoroutine and then `audiomanager.Play_UI_Sound_Unpaused` without first making sure the references are set. If it runs before they are, it probably fails on the null audiomanager.

My fix has two parts. First, I make the lookup skip audiomanager when the Find returns nothing. Second, I call ensure_refs at the top of the repair branch, before the coroutine starts. I prefer this to scattering null checks through the coroutine, because every other field gets set up the same way.

One case is still open. If there really is no AudioManager, audiomanager stays null, and the sound call on the next line would still throw. I need to check whether that call needs a null guard too. A test should load a scene with and without an AudioManager, press repair, and confirm the coroutine runs and nothing throws.